In the pad queue modal, the step that asks for a security code before continuing checks the entered code against the deletion-code rules. This action should need the manager code, so staff who have only a deletion code can no longer get past it.

Right now PadQueueModal opens a code dialog and resolves the `accepted` TaskCompletionSource to true only when the dialog returns true, the value is not empty, and SecurityCodeRules.IsCodeAccepted passes with ESecurityCodeCheck.Deletion against the function security options. The check category is the wrong one. This action is a manager action, so it should be checked as ESecurityCodeCheck.ManagerCode. The fix is to swap that enum argument and leave everything else alone. Cancel and empty input still resolve to false, the null third argument stays, and TrySetResult still ignores any later callback.

I should look at whether ManagerCode already exists in ESecurityCodeCheck and is handled in IsCodeAccepted. If it isn't, that rule and any configuration around it have to change as well. A test should pin down three cases: a valid manager code is accepted, a code that is only valid for deletion is rejected, and cancel or empty input still returns false.